The NTP client can report success when the clock was never changed, and it is fragile in other ways. NTPSynchronizeTime returns true whenever a connection exists, even if Windows refuses to set the local time. The query against the server can hang indefinitely when no reply arrives. It also fails against servers that resolve only to an IPv6 address, and it leaves its UDP socket open after every exchange. Callers should get true only when the clock was actually set. A silent server should count as a failure within a few seconds, IPv6 servers should work, and no socket should be left behind.

Today NTPSynchronizeTime checks IsConnected, calls NTPSetTime, and returns true without looking at the result. NTPSetTime is void and throws away the result of SetLocalTime. That call can fail, for example when the process lacks the privilege, and the caller never learns of it. I will make NTPSetTime return SetLocalTime's result and pass that value on from NTPSynchronizeTime. The inline comment will then say that true means the clock was set.

The connect routine resolves the server with Dns.GetHostEntry and takes AddressList[0] on port 123. It then creates a parameterless UdpClient, which is an IPv4 socket, so connecting to an IPv6 first address fails. Constructing the client with the endpoint's AddressFamily fixes this in one place. I prefer that to filtering the address list for IPv4, because filtering would drop servers that have only IPv6 addresses.

There is no receive timeout, so a lost datagram blocks the receive forever. I will set ReceiveTimeout on the underlying socket to 5000 ms. The resulting SocketException falls into the existing catch and turns into false, and I will update the comment to say so. The socket is never closed, so I will add a finally block that closes udpClient whenever it is non-null.

One edge case is that the finally block also runs when DNS fails before a new client is created. In that case udpClient may still reference the client from an earlier call, which is already closed. Closing it again should be harmless, but I still need to confirm that a second Close on a disposed UdpClient does not throw. Whether other code reads udpClient after connecting also needs checking, since it will now be closed.

For tests, the existing fake server should answer on both the IPv4 and IPv6 loopback so resolution order does not matter. The responder can be shared between the two sockets. A test should also confirm that a server that never answers produces false rather than a hang.